When the board places the player and pet, the free-cell pool ends up wrong. Cells that were rejected as candidates vanish from it, and the cells actually chosen may not be the ones removed. Later random placements can then overlap occupied tiles or skip free ones. The pool should be exactly the interior cells left unoccupied.

RandomPositionPlayerPet assigns tempGridpost = gridPositions, so it holds the same list and not a copy. Every candidate the search rejects is therefore also removed from the real pool. After the search, it does RemoveAt(indexGrid) on gridPositions and adjusts temPetTempIndex by one when needed. Those indexes come from the list as it was during the search, which has already shrunk, so the wrong cells can be dropped. I'll make tempGridpost a real copy. Because the copy's indexes no longer match the pool's, I'll remove playerStartPos and tempGridpost[temPetTempIndex] by value rather than by index. That also makes the index-shifting fixup unnecessary.

For the test, I'll rebuild the expected pool from the interior range 1..columns-2 by 1..row-2. From that I'll drop every position that holds a BoxCollider2D, and compare it in order with the private gridPositions, read through reflection. This probably assumes every occupied cell has a BoxCollider2D, and that order holds because removal by value keeps the rest in sequence.